The test suite has three separate ways of answering the modal dialogs the program opens under Mono. The upload tests have their own answerer. The instrument tests have another. The file tree tests have a private helper that clicks buttons by their caption. Each one records different things and needs different set-up, and most of them make the test name the exact FileDialog instance it expects. I want a single shared dialog answerer that every test class uses. A test should only say which path to give a file dialog and what to do with any other modal form. Message boxes should be answered and recorded, both title and text, without extra set-up.

Right now UploadTests defines its own DialogAnswerer. It runs a 100 ms timer. It records message box text through reflection on msgbox_text and clicks Yes, or else the first button. It keeps a list of FileDialog/path pairs that File registers, and it posts an Accept for whichever registered dialog's internal form is visible. It also keeps a queue of When steps and posts each one once its condition holds. The Dialogs class in the instrument tests works another way. It sets DialogResult directly on message boxes and records only the title in Shown. It needs File set to the specific FileDialog, and it calls Other synchronously from inside the tick, on every tick, while the modal form stays visible. So three helpers do nearly the same job, and they disagree on what they record and on how careful they are about re-entry.

The main friction is that tests have to know which FileDialog object will appear: Form.OpenFileDialog1, Main.SaveFileDialog1, Debug.SaveFileDialog1. That is an implementation detail of the forms. Mono's file dialog shows itself as a CommonDialog.DialogForm, and that form has an owner field pointing back to the FileDialog. So the answerer can find the dialog from the visible modal form itself. Tests then only set FileName. I'll take that over registering dialogs up front. I'll put the merged class next to TestApp so that every test class can reach it. Its public surface is Shown, Messages, FileName and Other.

For each visible open form on a tick, a MessageBoxForm gets its title added to Shown and its text added to Messages. Then it is answered Yes if that button exists, otherwise with its first button. A modal form that is a file dialog gets FileName typed into fileNameComboBox, and then openSaveButton is clicked, but only if FileName is set. If FileName is not set, or the form is some other modal form, it goes to Other when Other is set. Both of those actions are posted through the SynchronizationContext, not run inline, because Mono does not tick inside a tick and the action may open further dialogs. A Busy set keyed by form stops a second tick from posting again for the same form while the first post is pending. It is cleared in a Finally. When the dialog complains and stays open, the next tick types the path again.

UploadResources changes shape. Instead of a When on UploadResourcesUI.Visible, it sets FileName to the zip and sets Other to click Button_Go. Other clears itself first so it fires only once, since the upload form might otherwise be handed to it again. The cast to UploadResourcesUI assumes that form is the first modal non-file-dialog that appears, which matches how the test opens it.

Elsewhere, the Box.File assignments in InstrumentTests go away, and the old Dialogs there is deleted. FileTreeTests drops its caption-matching Answer and uses a Dialogs instance in ContextMenuManagesFilesAndFolders. How that test answered named buttons such as No or Cancel still needs a look, since the new class always prefers Yes. The System.Reflection import in this file is no longer needed.

The existing tests should pin down the behaviour. The firmware and help uploads must reach the instrument with only FileName set. The wrong-size firmware must leave "Invalid file selected: File size must be exactly 262144 bytes." in Messages. The resource upload and bad command.txt cases must run through Other and the file dialog in sequence.